When a grid's Enabled, Visible or Readonly expression is changed to an empty string, the grid frees its old state handler but keeps a reference to the freed object. Later code can then mistake that stale reference for a live handler. After the expression is cleared, the grid should report having no handler for that state, not one that has already been freed.

CreateEnableStateHandler, CreateVisibleStateHandler and CreateReadonlyStateHandler all share one shape. Each passes its field to BRITETIXComponentStateHandler.FreeHandler, and only creates a new handler when the matching expression is non-empty. When _EnableExpr, _VisibleExpr or _ReadonlyExpr is empty, no new handler is assigned, so the field still points at the freed handler. Any later null check on that field, or a second FreeHandler call, probably works on a dead object. The existing comment already says this case leaves the grid with no state handler, but the field does not show that.

The smallest fix is to set each field to null right after FreeHandler, before the conditional creation. I'm not changing FreeHandler to take the field by ref, because its signature and other callers would need a look. A test should clear each expression after setting it and check the field is null. It should also check that calling a create method twice with an empty expression does not free the same handler again, and that a non-empty expression still yields a fresh handler.